Spawner.SpawnCreature does nothing today, so no creature ever comes into the match even though the spawner has creature prefabs and a spawn chance for each kind. Calling it should bring creatures into the world at the spawner, each kind by its own chance.

SpawnCreature is an empty method right now. The class already holds a prefab field for each creature (Bug, Deer, Cat, Wolf, Bear, Zombie, Skeleton) and a matching spawn-chance field for each, so the data is there but unused. I'll give each kind its own independent roll. Random.Range(0, 100) with int arguments returns 0 through 99, so a chance of N spawns that kind N times in 100, and a chance of 0 never spawns it. Each creature appears at the spawner's own position and rotation. Because the rolls are independent, one call can bring several creatures or none at all. Some prefab fields may be left unset, and those are probably the kinds with no AI. Instantiate on a null prefab would fail, so their chances need to stay at 0, and I still need to check that.

The rolls happen in a fixed order and come from Unity's global Random. That makes the result depend on the seed, so a test can call Random.InitState with a chosen seed and then call SpawnCreature to bring one particular creature alone. That check should confirm two things: a given seed gives exactly the expected creature, and it stands at the spawner facing the way the spawner faces. The host setup's comment that says SpawnCreature is empty has to change too. The test setup should also clear out any creatures spawned before the test begins.